Several GUI and DI tests each carry their own copy of the same database bootstrap. That copy makes sure a Postgres test database exists, points SBO_DI_CONNECTION at it, connects a DI company, initialises ConnectionHolder, and runs Setup.Update over a list of table namespaces. The resource warning-source test is one of them. The duplication is long, easy to let drift, and hides what each test is really about. Each test should state only which database it uses and which table groups it needs, and share one way of bringing that database up.

Right now TickingTheWarningSqlQueryDropsItsTableFieldAndVariable begins by opening an admin NpgsqlConnection to the postgres database. It creates sbo_test_bom_rsc if pg_database lacks it, sets SBO_DI_CONNECTION, connects a SAPbobsCOM.Company and asserts success, then calls ConnectionHolder.Initialize. It keeps ShiftTable's type alive so its assembly is loaded, and runs Setup over the "CylaLia.ProcessForce.Database.Tables.Resources" namespace with stub db numbers and no progress bar. Other test files repeat this block nearly word for word.

FreshDatabase.Make, in the Tests.API namespace, already takes a database name and short namespace suffixes such as "QualityControl.Complaint", so I can collapse the whole block to FreshDatabase.Make(DatabaseName, "Resources"). The Server constant and the Npgsql, UDO setup and System.Collections.Generic imports are then unused here, so they go. In the quality-control tests that still query through Npgsql I keep that import. Those Make calls have been assigning the returned Company to a local nobody reads, so I drop the assignment. The leftover Connection constants and Npgsql imports in the plant-maintenance and inventory-registry tests go too.

One difference needs a look. This test never set OmmitActions, while the QC tests set it to true. I need to check what Make does with that flag and that it still creates the warning source's table, field and variable. Likewise, ShiftTable was kept alive only to force its assembly to load, and Make has to do the same. The test's own assertions about dropping the table, field and variable are the check that the shared setup still builds what this form expects.